Offline, a career stage cannot be opened early with gold. Tapping a locked stage on the career map and confirming the gold prompt does nothing: the stage stays locked and the selection is left as it was. Online, the server's answer opens the stage. Offline play should behave the same way. After yes on the forced open, the stage should open as it would from the server's answer, and the map should stay usable, so that tapping the stage then opens its window. Cash that is too short should still drop the selection.

In `ZpCareerMode.SendOpenNextStage`, one condition guards everything: `ZpGlobals.UsingNetwork` and a `CareerGoldOpenPrice` entry must both hold. Offline, the method returns at once. No cash check runs, nothing is sent, and `ResetSelectedStage` is not called. So the confirmed gold-open is lost. Online, the request goes out, and the answer arrives as `NET_CAREER_OPEN_NEXT_STAGE`, which does the actual opening.

I plan to keep only the price lookup as the outer guard and do the cash check first. Short cash calls `ResetSelectedStage`, as today. With enough cash and a network, the TCP request goes out as before. Without a network, I call `NET_CAREER_OPEN_NEXT_STAGE` directly, so the offline path opens the stage with the same code the server's answer runs. I prefer that to writing a separate offline unlock, which could drift from the online behaviour. One thing still needs a look: what that handler does with gold and the player's stage when no packet has arrived, since it was written for the server reply.

For the test, the existing `EnterCareer` hard-codes an online `Start` and `OnlineLogin`. I will split it into an overload that takes a `Start` and its login lines, and keep the old signature as a thin wrapper. The new test starts with `new Start(true)`, which is probably the offline start, and logs in with a single press. It reads `GetEnableFrocedOpenNextEpisodStage` and taps the matching `StageLockBtn`, then confirms the message box. It should pin down two things: `m_nCurrentEpisodStage` reaches that stage, and tapping the stage's button then brings up its window with three missions. It should also show no exceptions.